The navigation settings code writes unit parameters through `SetParameterValue` using a mix of type names for the same thing. This file uses `Word`, `Byte` and `SignedByte`. Sibling classes use `U8`, `U16`, `UInt16` and `Bool`. The `Ready` checks also test the device status against differing values. The parameter-type and device-status enums are moving to a single set of fixed-width, unambiguous names, and the old spellings are going away, so these callers must follow. Every setter must keep sending exactly the same parameter with the same width and sign.

Today every setter in this class builds its message with `myINC.mySTU.SetParameterValue(id, type, value)`, and the type comes from one of three spellings. `IbsEcu.ParameterType.Word` is paired with a `ushort`, which covers the widths, speeds and PWM values. `SignedByte` is paired with `Convert.ToSByte` for parameters 367 and 401. `Byte` is paired with a `byte` for 347, 344, 369, 402, 370 and 311. The `Ready` property requires `myINC != null`, `myINC.Status == IbsDeviceStatus.Connected` and `myINC.IsStuReady`.

The need comes from the enums themselves. The other classes that write parameters spell the same widths as `U8`/`U16`, or as `UInt16`/`Bool`. So one concept has several names, and it is easy to pick one whose encoding differs from what the unit expects. The enum is being reduced to `UINT8`, `INT8` and `UINT16`, and the status check is moving to `IbsDeviceStatus.Online`. Once the old members disappear, this file will not compile until every call site is updated.

The mapping follows the C# value passed alongside each type. `Word` becomes `UINT16` because every such call passes a `ushort`. `SignedByte` becomes `INT8` because the value is an `sbyte`. `Byte` becomes `UINT8`. In a sibling class, `Bool` also becomes `UINT8`, since the value there is already `Convert.ToByte(value)`. Keeping the type tied to the actual argument type is what I want to preserve.

The code suggests two alternatives. I could leave the old names as obsolete aliases inside the enum, or cast raw integers at the call sites. Aliases would keep several names for each width alive, which is exactly the drift I am trying to remove. Casting would hide the width from the reader. Updating each call site is mechanical and leaves one obvious name per width.

Two things need a careful look.

First, `SetParameterValue` has to encode `UINT16`, `INT8` and `UINT8` with the same byte count and signedness as `Word`, `SignedByte` and `Byte` did. If any of them mapped differently, the PWM setters for 307–310 would send malformed frames with no visible error, because they skip the `Ready` check.

Second, `Online` must mean what `Connected` meant for the ready state. If it did not, `Ready` would stay false and every guarded setter would silently drop its write. The same `Connected` to `Online` swap is needed in the sibling class that checks `Settings.UseCanModule`. Another class currently checks `IbsDeviceStatus.Ready`, and I still need to confirm which value it should use. I also need to search the rest of the project for remaining `Word`, `Byte`, `SignedByte`, `U8`, `U16`, `UInt16`, `Bool` and `Connected` usages.

The conversions themselves stay exactly as they are: `Math.Round(value * 100.0f, 2)`, the `(byte)` cast on 347, `Convert.ToSByte`, and the division by `gain`. That keeps this change purely about names.

A test should pin down four things:
- For a representative setter of each width (364, 367 and 347), the built message carries the expected parameter id, type and payload bytes, so the encoding is provably unchanged.
- `Ready` is true only when the controller exists, its status is `Online` and `IsStuReady` is set.
- `Ready` is false for any other status.
- A guarded setter sends nothing while `Ready` is false.